The sizes of the product category and filter/status bit arrays are hard-coded as literal 256 and 64 in several places across the synchronizer and the product view model. Every site should use one shared definition of each size, so the sites stay consistent and cannot drift if a size changes.

Right now the synchronizer falls back to new BitArray(256) for products without category bits and new BitArray(64) for products without statuses. It also allocates BitArray(64) when it first builds a product's status entry before setting a bit. VM_eis_product repeats the same numbers for ProductCategoriesFlags, for m_ProductFilterFlags, and for the 0..63 bound of the getIkonList loop. Nothing ties these together. If someone widens the filter bits in one place only, Set calls or the icon walk could go past the end of the array, or the arrays could stop matching.

I'm replacing each literal with G.C.CategoryBitArraySize or G.C.FilterBitArraySize, and the view model uses the same constants, so everything reads from one source. The values stay 256 and 64, so behaviour shouldn't change. The view model's doc comment still names 256 and 64 as numbers, which is fine as long as they match. I should still look for any other BitArray(64) or BitArray(256) literals, for example in getUseIkonList. A test should check that default arrays have exactly these lengths, and that a status bit at the highest valid position can still be set.